The first page of the app registers the device and updates the CMS content, but it never shows the content's startup message. That message only appears from the startup user-message flow. At a device's first start, the CMS startup message should show before the start page, and it should not show again once Continue is tapped.

Today InitialiseViewModel is a separate BaseViewModel. It checks connectivity, calls InitialiseDevice on the back end, runs CMS.UpdateCMSContentsSynchronously, checks for fingerprint support, then goes to App.LoadStartPage. It has its own retry and no-network error. StartupUserMessageViewModel already does the content update, the startup message, the retry and the hand-off, but it cannot register the device first. I could copy the message logic into InitialiseViewModel, but that would leave two start flows to keep in step. Instead I'm giving StartupUserMessageViewModel a protected virtual hook, which completes at once by default. It is awaited inside the existing try, before the CMS update, so a failed device registration goes through the same error path. InitialiseViewModel then derives from it and overrides the hook with the device registration and the biometrics check.

The UI tests that launch the app now have to get past the message. A shared helper waits until "Initialising" is gone, then taps Continue only if the initialise page is still the main page and a Continue button is there. Both retry paths need the helper after "Try again" as well. A new test should check that the first start shows the message with Continue and leads to "Welcome back", and that a second start goes straight to "Welcome back".